Small numbers that pass through the routine that turns text into a SQL number literal come out wrong. Double.ToString writes such values in exponent form, for example "1E-05". The routine drops the "E", so the text becomes "1-05", which SQL reads as an expression or rejects. An exponent that follows a digit should be kept, so the literal means the same value. The comment on the machine-wide setting reader should also say where that store lives under Mono and who can write and read it there.

Today the number-literal function walks the text one character at a time. It skips spaces and non-breaking spaces, and it turns "," into "." when pDecimalComma is set. Unless pKeepOtherChars is true, it keeps only digits, ".", "-" and "+". So a value such as 1E-05, which Double.ToString produces for small magnitudes, is cut down to "1-05". That is a different and wrong SQL expression. The fault is that "E" is treated like any other stray letter.

I do not want to allow every "E" or "e". The function is also used to pull a number out of mixed text, and a bare letter in a label must still be dropped. So I keep "E" or "e" only when the last character already kept is a digit. I check the StringBuilder rather than the raw input, so a skipped space between a digit and an "E" still counts as adjacency. The sign after the exponent is already kept because "-" and "+" pass. There are edge cases. Text like "5 Euros" would now keep "5E". That is the cost of the simple rule, and I accept it because this kind of text is meant to be numeric. A leading "E" with nothing kept before it is still dropped. When pKeepOtherChars is set, nothing changes. The summary needs a short note about the exponent.

Separately, I am adding to the GlobalGetSetting comment. Under Mono, LocalMachine maps to /etc/mono/registry, which the root process here writes and other processes read. A test should pin down four things: "1E-05" is returned unchanged, "1e+10" is kept, "abcE" gives "0" (or "NULL" with pEmptyAsNull), and "1,5E-3" with pDecimalComma gives "1.5E-3".